On the minimum ventilation timer screen, typing a set day that is not a whole number, or one too large to fit an integer, crashes the app when the value is sent to the current house or all houses. Invalid input should be ignored instead, before the user is asked where to send it. Separately, the chart should refresh on its first draw, when the day marker is initially placed.

Right now the handler only checks `SetDayEntry.Text` for empty. It then prompts for a send mode and calls `Convert.ToInt32` on the text in both the "Current House" and "All Houses" branches. The existing comment already notes that nothing catches the exception this throws for decimals, letters or values outside Int32 range. I want to validate once with `int.TryParse` right after the empty check, and return quietly on failure so the user is never prompted for a value that cannot be sent. Both branches then reuse the parsed `timerDay`, so they cannot disagree. Wrapping each conversion in a try/catch would also stop the crash, but it would still show the prompt first and repeat the handling in two places. Negative numbers still parse, so a range check on the day still needs a look. A test should feed non-numeric, decimal and overflowing text and check that nothing is sent and nothing throws.

In the chart update, the first-call branch adds the marker at `TimerDay.GetValue()` and clears `_firstTimeCalled`, but it never sets `redrawChart`. So the first marker probably doesn't show until a later update. Setting `redrawChart = true` there makes the first draw behave like later ones.